The client startup test expects Server.WxqrHostUrl to be a URL on the test server ending in "WxQrPage/Index". The value is actually whatever the server's configuration reports. The assertion should compare against what the server reports, so the test checks the real startup behaviour and stops depending on a hardcoded page path.

Right now the test runs the client's Program.Main with "-s" and then checks five values against one expected array. It builds four of them from Server.HostUrl, including host + "WxQrPage/Index" for the WeChat QR URL. The stub server setup is also changing. The PushPort and WxUser settings go away and a WxPort remains, so the QR host probably comes from server config now and not from a page on the main host. Hardcoding that path would then pin the wrong thing.

My plan is to ask the server for the value the client should have picked up. I call new AccountBiz().RalvoriaConfig(out msg) and read Msg.WxqrHostUrl, then put that in the QR slot. The other expectations stay as they are: PayPage, SharePage/Index, InvitePage/Index and "false" for TestVersion. So the test still shows that the three page URLs come from HostUrl while the QR URL follows the server. I still need to confirm that RalvoriaConfig needs no login in this context and that Msg is not null.